When the pause menu is opened in retry mode (bRetry is true), choosing its continue option does nothing, so the player is stuck and cannot try the level again. In that mode, selecting continue should restart the level. With bRetry false, continue should still just close the menu.

The PauseMenuScreen constructor wires ContinueMenuEntry.Selected to OnCancel only in the non-retry branch. OnCancel restores the GUI and closes the menu. When bRetry is true, nothing is attached to the continue entry at all. The doc comment describes only the false case, so the retry meaning was never implemented. I'll add an else branch that attaches a dedicated RetryLevelSelected handler, and extend the bRetry comment to say that true restarts the level first.

I could reuse OnCancel and restart afterwards, but a separate handler keeps closing the menu apart from resetting game state. It probably needs the gameMode passed to the constructor to know what to reset. It should also bring back the GUI and remove the menu the way OnCancel does, so the player isn't left behind a stale screen. The restart logic itself probably lives in the game-mode code, and I still need to check how that code exposes a level reset. A test should show that choosing continue with bRetry true restarts the level and closes the menu, and that with bRetry false it only closes the menu, as before.